An OSC message that sets a motor's position in a cue step finds the wrong step, or none, when it addresses any playback but the first, for example `/cue/<n>/playback/2/step/1/motor/<name>/position`. Each playback in a cue numbers its own steps from 1, and OSC addresses should use that same numbering. Otherwise an external controller cannot edit a multi-playback cue. The message should change only the addressed playback's move and reply with success to the sender. A later `/cue/<n>/playback/<p>/go` should still run the cue. This path needs an end-to-end test over real UDP.

The action that resolves a move for a position message works in steps. It finds the cue, then the `PlaybackGoTrigger` whose playback number matches, then the step in that trigger's `Sequence` by `StepNumber`, and finally the `MotorMovement` for the named motor. To list the steps it calls `GetOrderedListOfGoables(Of SequenceStep)(Nothing)`. The argument is probably the context the numbering is taken relative to. With `Nothing`, the second playback's first step is then probably not numbered 1, so the lookup misses it or lands on a different step.

The fix is to pass `pbTrigger.Executee`, the sequence itself, so steps are numbered within their own playback. I could instead take the n-th element of the ordered list and ignore `StepNumber`. I'd rather keep `StepNumber`, because that is the number users see for a step, and the OSC address should match it. The rest of the lookup stays as it is. A missing cue, playback, step or motor still returns `Nothing`.

The test needs a cue that drives two playbacks. Playback 1 gets a move to 2000, and playback 2's first step gets a move of 5 on the same motor. The motor is named "Stage Left", so the OSC address uses "Stage_Left". The test then sends real OSC over loopback:
- It binds a reply listener and points the trigger's `ResponseConnection` port at it.
- It picks a free port for `TriggerConnection` by briefly binding one, then connects.
- It skips any incoming message whose address isn't `/spikemark/reply`, since other traffic may arrive on that port.
- The receive timeout is 5000 ms, so a missing reply fails the test instead of hanging.
- The trigger is disconnected in a `Finally` block so later tests can use it.

The test should check that the position message replies with `"Success":true` and that playback 2's move becomes 42. It should also check that playback 1's move stays at 2000, which catches the case where the wrong step is edited. Finally, a go message for playback 1 should also reply with success, and the motor should move past 100 within the wait. That shows the cue still runs after being edited over OSC.